The town test file's comments still point at an old tracker's numbering. Section headings read like "3. The inn" or "Issue 15, 4:", and some assertions end with notes like "issue 14, 3". Those numbers mean nothing to anyone reading the tests now, and they will mislead once the tracker is gone or renumbered. Each comment should say only what the test or assertion is about, in plain words. The battle tests carry the same kind of references and should read the same way. No test behaviour should change.

The town tests group their facts under comment headings numbered to match an old job list: "1. Start and resume", "2. Moving…", up to "14. The ending". Between them sit tracker references such as "Issue 13:", "Issue 15, 3:", "Issue 19:", "Issue 26, 15 and 19-21:" and "Issue 10's slips in the town's code". There are also trailing notes on single assertions: "// issue 14, 4" on the coin count after a weapon purchase, "// issue 14, 2: each buy is a piece of its own", "// issue 14, 3" on the coin count after a restart, and "// issue 14, 1" on the handed-in Potion. The file header itself says "(issue 7)". A reader only has the file, so these numbers explain nothing.

The descriptive half of each comment is already good, so the work is mostly trimming. I drop the numeral or the "Issue N, M:" prefix and keep the sentence, capitalising its first word where the prefix had come before it. "Issue 13: the language, a soul transfer…" becomes "The language, a soul transfer…". "Issue 15, 4: a shield…" becomes "A shield…". Where the trailing note has an explanation after the colon, I keep the explanation, for example "each buy is a piece of its own" and "the handed-in Potion stays handed in". Where a note is only a number, as with "issue 14, 4" and "issue 14, 3", I delete the comment, because the assertion speaks for itself.

One heading has no content once its number goes: "Issue 10's slips in the town's code". I rename it "Rules in the town's code", since the facts below it pin small behaviours such as a shop reopening on its first page. The numbered headings could simply be renumbered, but numbering only invites the same drift, so plain titles are better. The two stacked headings before the material and equipment quest test become "The status window" followed by "The material and equipment quests, whose stages are dungeons 6 and 7." I keep both lines, because the first still marks the section that the stat test further down belongs to.

The battle tests need the same sweep so the two files stay consistent. Their header lists "issue 8 jobs 5, 6 and 9, issue 9 job 2's boost, issue 10 slips 1 and 2". That should become a summary in words: the battle's jobs, the growth boost and the rules they rest on. The rest of that header, about dragging cards with y = 200 for the monsters and the hand at y = -500, stays as it is. In that file, "// Issue 14, 10" above HeatModeEndsWithItsBattle carries no description, so it goes entirely. The two-line "6. Items in battle / and issue 10 slip 1: …" merges into one sentence. "issue 26, 16: not the spawn message begun just before" keeps only its explanation. Other files probably hold similar references, and I still need to look for those.

I have to be careful that only comments change. Method names, Tap strings, expected screen text and tuple assertions must stay byte-for-byte the same. Every edit is on a comment line or is a trailing comment after an unchanged statement. Where I delete a trailing "issue 14, 4", the Assert.Contains on "textCoinCount: 90" must remain intact.

No new test is needed because behaviour is untouched. The existing town and battle facts should all still compile and pass exactly as before. That is the check. Afterwards, a search of the test sources for "issue" and for leading numerals in headings should come up empty in these files.